Parts of this control's mouse-resize, key drawing and menu-item code are hard to read. Locals have meaningless names like num, num2, num3 and num4, so the resize rectangle maths is hard to check against its own comment. The close-button drawing routine computes several values it never uses. A one-use boolean wraps a simple null check. I would like these sections cleaned up so a reviewer can follow the geometry and drawing logic at a glance. Runtime behaviour must not change: resizing, border drawing, the close button and menu-item registration should all work exactly as they do now.

In the resize branch of the mouse handler, four integers are built from e.Location and mskResizeKeyItem. num takes the Min of the X values, num3 the Max of the X values, num4 the Min of the Y values and num2 the Max of the Y values. They feed new Rectangle(num, num4, num3 - num, num2 - num4). So num is the left edge, num4 the top, num3 the right and num2 the bottom. The comment above already speaks of left, right and width, with the example of an item at X 100, width 60 and pointer at X 130 giving left 130, right 160, width 30. Renaming the locals to left, top, right and bottom lets the code read the same way as that comment. Only the names change, not the order of the Min and Max calls or the arguments to Rectangle, so the rectangle stays the same. One thing to watch is that C# forbids a local from clashing with another local of the same name in an enclosing scope of the method, so I need to confirm that no left, top, right or bottom already exists in that handler. The compiler will catch it if one does.

In the key drawing code, num2 is passed by ref to GetBorderColor and then handed to DrawKeyRect as the border thickness, so borderWidth describes it. The same scope check applies there.

The close-button routine, after its early return, computes width, height, num3 (10), num4 (13), text_point, show_always_btn and an offset copy of ActualRect. As far as I can tell, the rest of the routine draws at item.mAuxRect and never reads any of these. Deleting them is the right fix rather than renaming them. I still need to look at whether ActualRect or showAlwaysBtn are properties with side effects in their getters. They are probably plain fields or trivial getters, but if the build or a quick look shows otherwise, the reads have to stay. Any leftover reference to the deleted names will fail to compile, which is a useful check.

In the menu-item setup, bool flag = mskListKeyItem != null followed by if (flag) becomes a direct null check, with the same branch and the same Add call. No other file should need to change. A test should fix the resize rectangle for the commented example and for the pointer crossing the opposite edge. It should confirm that the border width from GetBorderColor reaches DrawKeyRect, and that a new item is added to mskListKeyItem only when that list is non-null.